Several state classes in the transfer-audit module compute simple return values through a throwaway local variable first: the translator, a fixed true or false flag, an ID string. This adds noise and makes the overrides harder to scan. They should return the value directly, with no behavior change.

In this state class, GetTranslator copies mFrame.DetailTranslator into a local named translator and then returns it. IsCreateable does the same with a local set to false, and IsReloadable with a local set to true. None of these locals is used again or changed between assignment and return, so they only obscure that each method returns a constant or a single field. I'll have each method return the expression directly. That gives the same values and the same override signatures. Any attributes such as MarshalAs on neighbouring members stay as they are.

The same pattern appears in the sibling list and detail states, in GetId, IsCompanySelectable, IsPrintable, IsImportable and the other translator getters. I'll clean those up the same way so the module stays consistent. There is no logic to test beyond what already exists. If there is a check at all, it should confirm the translator and the createable and reloadable flags are unchanged.